The folder tests invent their own forbearance values instead of using the real ones. The tasks test, for example, builds a throwaway list group and an "FBR_Y" item just to set IDFORBEARANCE on a limit. That way the tests never check that the code works with the actual yes/no forbearance list (FBR_YESNO) that production uses. The tests should set forbearance from the real list. They should also cover a gap: when a closed folder is reopened for a new round, the cloned limits should start with forbearance set to "no". Today nothing checks this.

In TasksAreGeneratedForTheLimitsOfTheFolder, the test allocates an id with NewId. It then inserts an RM_LISTGROUP with a made-up code "FBR" plus that id, and an RM_LIST row coded 'FBR_Y' in that group. That id is passed to Limit as IDFORBEARANCE. So the forbearance value never comes from FBR_YESNO. Any code that resolves the flag by list group and code would probably not recognise it, and the test only passes as long as nothing looks past the raw id. I want the limit to carry Lib.GetIdListByCode(Db, "FBR_YESNO", "FBR_Y", "CZ"). That drops the two inserts and the extra id, and GenerateForbearanceTask then sees a value it can really interpret.

The reopening test needs something similar. Before the folder is closed, I set IDFORBEARANCE on its limits document to the FBR_YESNO "yes" item, so the old round visibly has forbearance. After the new round starts, the test already checks that the new limits document is cloned from the old one. I'll add a check that the clone's ID_CORPLIMITPROPERTY row, reached through RM_DOCUMENTITEM by IDDOCUMENT, holds the FBR_YESNO "FBR_N" item. The point is that forbearance is reset for the new round and not carried over. If the clone copies the old value as it is, this assertion should catch it. I should still check whether the cloning code actually writes FBR_N or leaves the column empty. If it leaves it empty, GetLongResult with a null default would not equal the FBR_N id.

The other test files get the same cleanup. The overview test stops adding a fake "FBR_Y" item under C_TC_PRODUCT and uses the FBR_YESNO id directly. The limit tests take their flags from the real FBR list instead of creating new Item entries. Lookups use "CZ" everywhere, which matches the existing calls.